The prize-shop exchange test currently runs without a real hall account: it starts a bare client and sets the game info by hand. That means it never checks that exchanging a prize takes the 兑换券 (m_Coin5) from the player's server-side account. The test should log in through the shared hall setup, start from the account's actual balance of 500, and confirm that after the exchange both the client and the stored account show the reduced balance.

Today AwardListExchangeAndUserInfo calls Start(7002) and assigns MessageLogic.MyGameInfo directly. It then checks only that Desk.Players[0].m_Coin5 drops by tel.coinVal after askGetPrize succeeds. A client-only number can fall while the account behind it stays unchanged, so the test cannot show that the exchange is actually paid.

I'm switching the test to HallFixture.Start(), the same setup the other hall and manager tests use, and dropping the hand-built MyInifo. Before the exchange I assert that m_Coin5 really is 500, so the later "500 - tel.coinVal" rests on a stated starting value rather than an assumption. After the success result I keep the client assertion and add one that HallFixture.Account().Coins[5] holds the same value. Index 5 is probably the 兑换券 slot, matching m_Coin5 and ConstString.CoinName[5], but I should confirm that in the account model. The refusal without a phone number stays as it is, and I'm updating the comment to name the 兑换券. This probably depends on the fixture's account starting with 500 of that coin, which I need to check in the fixture.